Each call to _GetDataValue on DestinationApplianceService hands back the same stored StructValue instance. A caller that changes the result, or holds it across later calls, ends up changing or seeing the binding's internal wire value. Each call should return an independent value so callers cannot corrupt that state.

Right now _GetDataValue writes the current rhttpproxy and ssh fields into __origStructValue and then returns that same object. The field is readonly, but only the reference is fixed; the StructValue itself is mutable and shared. A caller that sets a field on the result changes the binding's retained value. A caller holding an earlier result also sees it change silently when _GetDataValue runs again. The doc comment calling it a "shared" wire value describes this aliasing, so I'll reword it to "stored".

I'll keep refreshing __origStructValue as it does now, since it probably holds extra fields the builder requires. At return time I'll build a fresh value with CreateEmptyStructValue and copy every entry from GetFields into it. This is a shallow copy, so nested DataValues are still shared, which is probably acceptable. Tests should check that two calls return distinct instances with equal fields, and that changing a returned value does not alter the next result.